A UAClientMapper cannot be built around my own EasyUAClient without also choosing a mapping provider and a mapping context template myself. I want to pass just the client, or the client plus a template, and get the defaults for everything else, as the other constructors already give.

The mapper already has a constructor that takes the client, the mapping provider and the mapping context template explicitly. There are also shorter overloads that fall back to DefaultMappingProvider and DefaultMappingContextTemplate. What is missing is the middle ground: a caller who owns the EasyUAClient but is happy with the defaults has to spell both defaults out. I add a client-only overload and a client-plus-template overload. Both chain with this(...) into the full constructor, so client validation and setup stay in one place. I prefer this to optional parameters, which would change the existing signature that callers already compile against.

The template parameter is marked CanBeNull and is passed through unchanged, so a null template behaves exactly as it does with the full constructor. The client stays NotNull, and its null check is probably already in the chained constructor, but that needs a look. A test should build a mapper with each new overload and confirm that it uses the given client and the default provider. It should also check that the template is the default one, or the one passed in, including null.